The Google Drive, OneDrive and Dropbox backup providers each carry their own copy of the same plumbing. That covers reading the configuration and folder, a shared HttpClient with a long timeout, sending with a bearer token, refreshing the token once on a 401 and retrying, streaming a download to disk, the connection test and disposal. A fix to any of this has to be made three times, and the copies can drift apart. I want that common behaviour to live in one place. Each provider should keep only what is specific to its service. Observable behaviour and log/error messages must stay the same.

Right now GoogleDriveBackupProvider implements IBackupProvider directly and owns a lot. It has its own Serilog logger, the `_config` dictionary and `_folder`, and a static HttpClient with a 30-minute timeout. `InitializeAsync` throws when AccessToken is missing and keeps the caller's dictionary so a refreshed token flows back. `SendAsync` attaches the bearer token and, on a 401, calls `RefreshAsync` once and rebuilds the request. There is also a download method that streams to a file, a connection test against the `about` endpoint, the `Text` JSON helper and a no-op `DisposeAsync`. OneDrive and Dropbox hold nearly identical copies of all this. The per-service parts are the endpoints, the token request and the upload.

So I am moving the shared part into an abstract base that the three providers derive from. I considered a composed helper object instead. However, the providers already share the whole lifecycle shape, and the download and test methods differ only in which request they send. A base class with a few hooks fits more naturally. Those hooks are a `Name` for messages and `ConnectionTestRequest`. `SendDownloadAsync` returns the response, or null when the file is known to be missing. `TokenRequest` returns the token URI and form, or null when refresh is impossible. The base keeps the try/catch, directory creation, stream copy, progress report and the cancellation rethrow. The logger is created with the runtime type, so log context still names the concrete provider.

Google has a few wrinkles. Downloading first resolves the folder with `EnsureFolderAsync` and the file id with `FindChildIdAsync`. A missing id maps to null, so the base returns false exactly as before. The refresh warning used to say "Google", not "Google Drive", because the token is Google's rather than Drive's. So the token name needs to be overridable separately from `Name`, with Google setting it to "Google". Google usually omits a new refresh token on refresh. The base must therefore overwrite RefreshToken only when the response actually carries one, as the old code did. I need to confirm it does. `Text` is still used by the Google folder lookup, so the base must expose it as a protected static helper.

`InitializeAsync` becomes an override that calls the base first and then sets `_folderId`, so a configured FolderId still wins over the folder name. If AccessToken is missing, the base throws before FolderId is read, which matches the old order. The error text is built from `Name`, so "Google Drive AccessToken gerekli" and "Google Drive indirme hatası" come out unchanged. The connection-test failure message probably follows the same pattern, and I should check that. The usings for Serilog, the interfaces namespace, System.Net and the headers namespace drop out of this file.

The same reshaping has to happen in OneDriveBackupProvider and DropboxBackupProvider. Neither of them needs a separate token name. OneDrive keeps its comment about Graph redirecting to a pre-authorised address that HttpClient follows without the bearer token. The base has to stay reachable only from this assembly. A `private protected` constructor does that while the class stays public, which it must because the providers are public.

Tests should pin down several things. A 401 triggers exactly one refresh and one retry. A failed or impossible refresh returns the original 401 response. A refreshed access token is written back into the caller's dictionary, and a response without a refresh token leaves the stored one intact. A download of an unknown file returns false without throwing. Cancellation propagates from download, test and upload. A configured FolderId short-circuits the folder walk, and the log messages still carry the right service name.